The edit-flag enumeration (`EEditFlag`) now uses one shared set of member names across the SDK. The package-export utility still compares against the old `Edited` and `Unchanged` members, so it no longer lines up with the rest of the code. That blocks the build. Please bring the speed-dial (`CAbbr`), group (`CGroupAbbr`) and program-key (`CProgramKey`) exports onto the unified names. Each export must still write exactly the entries it writes today: edited ones and existing untouched ones. Exported package files must not change.

Each of the three export loops writes a package header, then walks its collection. It writes a record only when the item's `EditFlag` is `Edited` or `Unchanged`. Both the abbreviation loop and the group loop follow this rule, and a comment above the group loop says so. The program-key loop casts each item to `CProgramKey` before checking the flag. Other parts of the SDK already compare against `Appended`, `Modified` and `Registered`. Those names replace several older spellings such as `Regist`, `Change`, `Edit`, `NoEdit`, `ADD` and `UPDATE`. This file's references are the ones left over.

The fix is a one-to-one rename inside the existing conditions. `Edited` becomes `Modified`, and `Unchanged` becomes `Registered`. I map by meaning, not by position. "Edited" is the changed-entry state, which is `Modified` elsewhere. "Unchanged" is an entry already on the device and untouched, which matches how `Registered` is paired against `Modified` in the auth-data sequence. I don't want to add `Appended` to these filters or restructure the loops. That would change which entries land in the package, and this task is purely about naming. The Photo-to-Picture rewrite, the `normalizedForPackageData` wrapping and the SendGroup handling stay as they are. The comment that still says "Edited/Unchanged" describes the old names. It probably deserves a look so it doesn't mislead readers.

The risk is a wrong mapping, which would silently drop or add rows rather than fail to compile. So I should confirm that the enum's `Modified` and `Registered` really carry the old semantics. A test should build each of the three collections with one item per flag value and export them. It should then assert that only the `Modified` and `Registered` items appear, after the header and in their original order.